Picking Hard and then going back to Easy still plays like Hard. Ethel keeps the faster move speed and enemies keep spawning at the quicker rate until the statics are reset. Choosing Easy should always give the easy values, whatever difficulty was played before.

Right now `Update` in `StaticArgs` only handles `DIFFICULTY == 2`. That branch sets `ETHEL_MOVESPD` to 40 and `ENEMY_SPAWN_FREQ` to 1.5, and nothing ever puts them back. The existing comment even says that difficulty 1 keeps 40 and 1.5 until the statics are reset. Because these are static fields, values from a Hard run carry over into a later Easy run. I'll add an `else if` for difficulty 1 that restores 30 and 2. The value 2 matches the "2 to 1.5" note in the comment. The 30 is my reading of the original speed, and I should confirm it against the field's initializer.

Another option is to reset the statics whenever a scene loads. Keeping each difficulty's values in the same `Update` branch is simpler, and it keeps one place as the source of truth. Any other `DIFFICULTY` value still leaves the fields untouched. The comment needs rewording to match. A test should set difficulty 2, call `Update`, then set 1 and call `Update` again, and expect 30 and 2.